The view model compares the selected category filter's id against a hard-coded "all" string in two places. Other views hard-code icon font names such as "icons" and "FontAwesome" in the same way. These magic strings should come from one shared definition, so a typo or a renamed value cannot quietly break the "no category restriction" behaviour.

In this view model, the search-results path and the map-items path each check whether Filter.SelectedFilter is the "all" entry by comparing its Id against a literal "all". If either literal drifts from the id the filter list actually uses, the "all" entry stops meaning "no restriction". With "all" treated as a real group, every item would probably be filtered out. I want one named constant on FilterViewModel that these comparisons refer to. FilterViewModel is probably the type that creates the "all" entry, so the id is defined beside the thing that produces it. I'll have to check where that entry is built and make it use the same constant.

The null checks stay exactly as they are. A null filter still means no restriction, and the inverted condition in the second method keeps its meaning. The views calling CreateIconLabel get the same treatment, with the font names moved to IconLabel. A test should pin down that choosing the "all" filter returns every item and that a specific group id narrows the list.